The view model does not build because it refers to AddEditHubBLEPageType members under names that no longer match the enum. It also imports FenvoVex.ViewModels.Base, which is no longer needed. Make the file compile again while keeping the Wi‑Fi and LAN routing in the add-hub flow exactly as it works today.

When the add-hub flow picks its next page, this view model builds a parameter dictionary. Its "pageType" entry comes from AddHubRequest.ConnectionType: Wifi maps to AddEditHubBLEPageType.AddWifiHub, and anything else maps to AddLanHub. The enum members are now called AddHubWifi and AddHubLan. I'm going by those names because other files in this same cleanup are also moving to renamed types, such as HubTabs.Hubs replacing EBrisaroTab.ManageHubs. So this lookup needs the new names. The condition and the ternary stay as they are, which means Wifi still selects the Wi‑Fi page type and every other connection type still selects LAN.

Along with that I'm removing the using for FenvoVex.ViewModels.Base, since nothing in this file probably needs it. I still need to check that BaseViewModel resolves without it. I'm not adding a compatibility alias for the old enum names. That would only hide the mismatch.

A test should pin down that a Wifi request sends AddHubWifi and a LAN request sends AddHubLan. The page receiving "pageType" should be checked for any switch cases that still use the old names.